The watermelon pitcher behaviour script has confusing local variable names. The number that picks an animation clip is called `pfz`, which says nothing about what it holds. The fired shot's `Zd子弹属性` component is called `自身` ("self"), so code that sets up the projectile reads as if it were changing the plant itself. Sibling behaviour scripts are being brought to a shared naming style, and this one should match it. Names should state what each value is. Gameplay must not change: animation choice, shot speed, arc, height and scale should all stay the same.

The script picks animations in a switch on the state machine string. Each case has its own braced block. In each block an int named `pfz` takes `UnityEngine.Random.Range` and is then switched on. The comment in that code already explains that `Range(1, 2)` always yields 1, and that only DEATH, with `(1, 3)`, chooses between two clips. The firing code creates `克隆` from `子弹`, takes its `Zd子弹属性` into a local named `自身`, and writes to it. That includes faction, attack scaled by `攻击力比率`, knockback, direction, life, launch height `1.5f * Data.尺寸`, speed, `高度速度`, `最大高度`, scale and the body position.

Nothing here is broken. The problem is how hard the code is to read. `pfz` has no clear meaning. `自身` is the worse of the two, because it literally means "self". In the raised-target branch, a line such as `自身.速度 = 20` looks like it changes the plant's own speed, when it actually sets the projectile's speed. That invites mistakes whenever someone edits the height and arc maths. The newspaper zombie also switches on `pfz`, and it is moving to `dice` in this same pass, so the new names should follow that.

I'm keeping this to a pure rename. The repeated single-case switches could be folded into a helper, and `Range(1, 2)` could be dropped for a direct `Play` call. But that is a separate change with its own risk, and the DEATH case really does use the roll. Renaming alone keeps behaviour identical and makes review easy. I'll use `dice` for the roll, since it is a die roll that selects a clip. I'll use `proj` for the projectile component, which sets it apart from the `克隆` GameObject that still holds the instance.

Scoping needs a quick check. Each `dice` is declared inside its own case braces, just as `pfz` was, so the repeated declarations don't collide. `proj` must not clash with the nearby locals. The float `高度` holds the target's height and stays separate from `proj.高度`, the launch height. That difference matters in the climb-rate formula and the cap comparison, so I have to keep `高度` and `proj.高度` exactly where they are now. The divisor also uses `proj.速度` after it has already been set to 20 in that branch, and that ordering must stay the same. The `if (proj.身体)` null check and the `克隆.transform.GetChild(0)` lookups for `行为_西瓜子弹Xgzd` keep their current form.

Every use of both names has to change together. That covers the five animation cases and all the projectile writes, including `transform.localScale` and the body placement, which reads `proj.高度`. If one is missed, the build fails, so the compiler will catch any I overlook. Other behaviour scripts are being renamed in the same effort. Each of them needs the same care with its own shadowed names, and that still needs checking script by script.

Since there is no change in logic, a test should pin down behaviour before and after. Each state should still play the same clip: DEATH picks from its two cases, and the other states always hit case 1. A shot at a ground target should still get speed equal to distance minus `当前移动速度`, times a factor in 0.9–1.0. Its `最大高度` should be `20 * 尺寸` and its `高度速度` `19 * 尺寸`. A target at height 0.2 or above should get speed 20, its child's arc flag turned off, a climb rate over distance/20, and a cap at the larger of launch height and target height. Scale and body position should match as well.